In the method that grows the `audioClipLoader` array by one slot and fills the new slot with a copy of slot 0, the temporary is named `array`. That name says nothing about what it holds and reads like the type. I want it given a descriptive name so the method is easier to read. Behaviour must not change.

The method builds a new `AudioClipLoader[]` one element longer than `audioClipLoader` and copies every existing entry into it. It puts `Duplicate()` of element 0 into the final index and then swaps the field to the new array. The local that holds this array is called `array`. Next to `audioClipLoader` it is easy to confuse, and it tells a reader nothing. Calling it `loaders` matches the element type and makes the final swap, `audioClipLoader = loaders`, read naturally.

This is only a rename inside the method, so I'm not touching the loop bounds, the `last` index calculation, the `Duplicate` call, or the existing comments. The method's precondition still stands: slot 0 must already be loaded, as the comment above the code says. Nothing outside the method refers to the local, so no other code needs to change. Any test that checks the length after repeated calls and that slots 1 and up are copies of slot 0 should still pass unchanged.